The POWERLINK communication code in the firmware uploader has accumulated clutter that makes it harder to read and review. Temporaries are assigned once and used once, locals only rename a parameter, and the sequence-number arithmetic carries doubled byte casts that hide what the expression computes. There are similar leftovers around it: a scratch buffer used only to read a 32-bit size out of a received SDO frame, an unused worker variable, and a redundant string local in the save path. The wanted outcome is the same behaviour on the wire and in the UI, with code that states its intent directly.

Right now the MAC lookup in this file copies six bytes from the packet into MACAddr, formats them with BitConverter.ToString into a local, and then returns that local with dashes replaced by colons. The SoA sender builds an SoAFrame, stores GetFrame() in raw, and passes raw to SendPacket. The SDO command builder copies inSubIndex into a local subIndex whose only use is data[10]. None of these locals adds meaning, so I want to inline them. The sequence-number code has expressions like (byte)((byte)((LastSeSeqNum << 2)) | 0x02). The inner cast applies to the shift alone, and the outer cast applies to the OR result.

The main point is that removing the inner casts must not change any value. LastSeSeqNum is kept in the range 0 to 63 by the modulo 64 on every increment, so shifting it left by 2 gives at most 252, which fits in a byte. So the inner cast never truncates, and OR with 0x02 or 0x03 only sets the low two bits. The outer cast to byte is still needed because the shift and OR happen in int, so it stays. LastReSeqNum is set elsewhere, and I should check that it is also kept below 64. If it can be larger, the outer cast still truncates exactly as the inner one did, because truncation commutes with OR on the low bits. Either way the result is the same. The comment giving LastReSeqNum 5 as the example, (5<<2)|1 = 0x15, still holds.

I am not restructuring the branch ladder for error, reqAck, close and ack, and I am not factoring the shared (x << 2) | flags pattern into a helper. A helper would be tidier, but it would change more than this cleanup calls for, and these encodings are easy to get subtly wrong. Keeping each branch's expression in place but simplified keeps the review local.

The neighbouring files get the same treatment. The SDO response parser now reads SDODataSize with BitConverter.ToInt32(dataArr, 30) directly and drops the four-byte temp copy. That is equivalent, because both read the same four bytes at offsets 30 to 33 in the same byte order. I should confirm that the array length covers offset 33, as the old Array.Copy would have thrown there too. In the form, the unused BackgroundWorker cast in DoWork goes, and the save path assigns fileName directly before writing ResultString to it.

For tests, the useful thing to pin down is byte-exact output. The first two bytes of the sequence-layer header for each branch (error, reqAck, ack, plain send) need to match, including at LastSeSeqNum 63 wrapping to 0 on increment. The SDO command frame needs data[10] to equal the requested sub-index. The MAC string needs the colon-separated uppercase hex form. The segmented SDO parse needs to yield the same SDODataSize from a known little-endian frame.